The test helpers can bring a player only as far as the main menu. There is no quick way to reach the level selection with a chosen save (stars per level) or to reach the shop. That makes level-page and shop behaviour awkward to cover. Each test should also start from a fresh ad state, so that earlier tests do not leak into later ones.

Today New resets the engine, deletes the persistent folder and clears PlayerPrefs. ToMenu then calls New and presses the slash screen's load button. Nothing resets GoogleAdmobMainCode._adID, which is static. A test that has shown ads probably changes what the next test sees, so New should set it back to 0. I'm also adjusting the doc comment to say the game is launched anew.

For level selection, I'll go to the menu and then write Levelpass.xml into the persistent folder. It gets 72 Level entries: the given star counts first, and 0 for every level not given. Then I press Menu_MainCode.Function_LoadScene with LevelSelection and advance one frame. The save is written after New, so it survives the folder wipe, and before the scene loads, so the level selection probably reads it on start. That needs confirming.

The shop goes through an unlocked Level_1 button. LevelButton.Function_ClickButton takes no argument, so Host.Press has to pick the object whose name matches the argument. Tests should check which levels are unlocked, the star sprites, page wrapping and which scene loads.